The test of a guest's Google link stops as soon as the client lands back on the Login panel. It never checks that signing in with Google from there actually carries the guest's club over. A guest who links Google expects to keep their club, and if the sign-in instead creates or attaches a fresh one, they lose their progress with no test catching it. The existing scenario should continue through the Google sign-in and confirm that the new Google account ends up owning the guest's club.

Today CouponRefusedAndGuestLinkGoesToLogin drives a scripted client. It refuses an unknown coupon, redeems GOLDENBALL, refuses it a second time, then sends OnClickGoogleLink and confirms the popup. The last "panel " in the output is checked to be Login. That proves the client goes back to Login but says nothing about what happens next. The point of the guest link is that the Google sign-in started from that screen keeps the guest's club, "Newts", and that part is never exercised.

I'll extend the same script rather than write a new test. The guest session, its club and the link state are already built up there, and a separate test would have to rebuild all of it. After the final show I send ILSPanelLogin OnClickGoogleLogin and wait 4 to give the login round trip time to finish. The script runner has to be told which Google identity the fake sign-in returns, so I pass "gus" as the extra argument the helper probably takes for that. I still need to check that the helper accepts that argument and that the server creates or finds the account under eILSLogin.Google with that name.

The new assertion compares World.FindAccount(eILSLogin.Google, "gus").m_iClubID with World.FindClub("Newts").m_iID. That pins down the behaviour that matters: the Google account is bound to the guest's existing club, not a new one. The earlier coupon checks and the Login panel check stay where they are. They run after the whole script, and the panel check still finds Login as the last "panel " because no show follows the sign-in. I'll also update the comment above the test so it says the Google sign-in takes the guest's club.